A tower battle does not play the way the tower is meant to. The battle builds its three decks from the player's normal team and not from the three tower teams the player sets up on the tower page, so the units sent out are wrong. Units that should wait in a back slot can also get mounted. After the battle, the result pages have none of the tower's rewards to show: no first-clear rewards, no map rewards, no rare-boss gems. The tower has to use its own teams, and its result has to show and grant the tower rewards end to end.

Right now the tower variant of the deck setup in GameManager fills myDeck from ed.getCurrentTeamCharaDatas. When the team is shorter than a deck's slots, it leaves the slots beyond it empty; its fallback to reusing the first deck's entries never takes effect. So the three tower teams the player picks on the tower page never reach the battle. The comment already says the decks come from the player's team, so this is the design and not an accident. The tower teams are laid out as six places per team, fronts first and then their back partners. I want the deck built from ed.GetTowerTeamAllCharaDatas and indexed directly as d * 6 + i. Empty places should come through as null or as chara_id 0, and the existing check already skips those. That means the fallback to myDeck[i] has to go. It never covers anything, since for the first deck f equals i.

The mounting loop walks every BuddyUnit in _deck and mounts b.front whenever it is alive. That is wrong for buddies whose slot is a back position. I'll have that loop skip any buddy that is not isFront, so only the front units of the team being sent out get mounted. This keeps the other paths through that loop unchanged and avoids a special case just for the tower.

On the network side, ResultSRoad currently parses a plain ResDrop and only calls TakeDrop, so everything tower-specific in the response is thrown away. I'll add a response type that carries the first-clear, map, mission, mission-bonus, hit-bonus and rare-map event info. In the success handler I'll copy those into ed.sroadResultData, defaulting any missing dictionary to an empty one so the result pages never hit a null. I'll also set ed.towerResultType to Clear so the pages take the tower route. The result pages themselves probably need a look to confirm they read these fields in the order the tap-through expects.

An integration test should walk the whole flow. It boots to home, sets four units across the three tower teams with two in team one, starts the brigade and confirms. Then it asserts the front units are exactly chara 1 and 2, since chara 3 in team two must not be mounted. It runs on auto to the result and taps through the pages: main reward, tower first-clear reward, map reward, rare-boss reward with the coin total, and character exp. At each step it checks the labels the stubbed server data should produce. Against the account snapshot it checks that nekobaa_point and stone_free grew by the coin and gem amounts, and that unit 1 gained the tower exp while unit 3's record is untouched. It ends back on the tower page with no engine errors.